When an ear is tested with a narrow-band chirp protocol (for example "NB chirp 1 and 4 kHz") and the ABRIS result is printed into an element of the shipped template's size (350 x 300), part of the printout lands outside the element. The chart, with its X axis running to 180 s, and the two band status bars leave ink past the element's right or bottom edge. That ink can overlap neighbouring elements on a report. The printed result should stay entirely within the rectangle it is given, with nothing drawn beyond it.

The print control lays its contents out in a TableLayoutPanel called layoutPanel. Its designer code gives it row styles: two absolute rows of 30 and then percent rows. It gives it no column styles at all. With a narrow-band protocol there are two band status bars. They probably sit side by side in two columns. Without explicit column styles the panel likely sizes those columns from their contents and not from the available width. The wide chart with its 180 s axis and the pair of bars then push the layout past the element's bounds. The fix I intend is small. I add two 50 percent column styles so the columns split the given width evenly and can never grow past it. That seems better than clipping the Graphics when printing. Clipping would hide the overflow but still cut off part of the chart or bars, where fixing the layout keeps everything visible and in bounds. I still need to check that the layout's resources file does not set conflicting column settings, since resources.ApplyResources runs just before.

The regression test needs a real narrow-band result for both ears. So I drive the UI with AbrisHost using the EARMUFFIN transducer, pick the "NB chirp 1 and 4 kHz" protocol, select both ears and start. I wait up to 60000 ms for the run to finish. Then I build PrintUIABRISResult from the module's sessions, set the right ear, and print into a 350 x 300 rectangle on a 500 x 450 white bitmap so overflow has room to show. I count dark pixels, those with brightness under 0.5, inside and outside the rectangle. The test requires some ink inside, so an empty print cannot pass by accident, and exactly zero outside. This needs the System.Drawing, ABRISTestUIPrint and GeneralSuiteAndModuleInterface usings for Bitmap, the print element and EarSide.